Exporting or saving the 1–10V minimum dim level feature fails when the fade-on or fade-off value is not one of the known defaults. It should be exported as "Unknown fade time" instead. Moving data between feature versions also breaks. Data without a curve selection cannot be loaded onto older devices. Downgrades can lose the curve selection when an Enabled item already exists. Device writes also need to lock the memory bank only after writing.

The data handler builds the dim-to-off row by indexing `MinDimLevel1To10VViewModelDefaults.FadeTimeDefaults` with the raw `FadeOnTime` and `FadeOffTime` bytes. Any value outside that dictionary, such as 7, throws, and the whole export fails. I want the model to decide what text a selected fade time has, with a fallback of "Unknown fade time". A guard in the handler could do the same job. Keeping the lookup next to the model's `AvailableFadeTimes` keeps it in one place and lets other callers reuse it. The test should disable dim-to-off, set fade-on to 7, and expect the row to read false, "Unknown fade time", and the fifth available fade time.

In `MinDimLevelConversion`, the version 5 downgrade reads `CurveSelection` unconditionally. Data from a device without curve support probably lacks that item, so the lookup throws. I skip that block when the key is missing. The version 3 step returns early whenever `Enabled` is already present. That skips building the curve-selection table. I only want it to add `Enabled` when it is missing and then always go on. Tests should check that the curve-selection row reads 0 after a load. They should also check that version 5 data from a device without curves loads onto a version 4 model without failing. Separately, `MeterCurveController` locks the memory bank right after unlocking it, before `WriteMemoryBank`. I move the lock after the write in both the enabled and curve-selection writers.